The day-history map has a fence button, but it does not show the account's geofences on the map the way the live fleet map does. Tapping it should draw each fence in red on the history map: a circle for a fence that has a radius, otherwise its outline. Tapping it again should take them away, and the icon should match what the map shows. Fences must also stay visible when the map redraws its markers for a new day. This lets a user see at a glance where a past route crossed a fence.

At present the fence drawing lives in the fleet map page. It keeps its own list of map elements, removes them from MainMap.MapElements, and then rebuilds them from App.Instance.Api.Fences. A fence with Radius > 0 becomes a Circle centred on the first point of its path, with a radius of RadiusMetres. Any other fence becomes a Polygon made from its path. Fences with a null or empty path are skipped. The history page needs exactly the same drawing on HistoryMap. Copying the loop a second time would leave two versions to keep in step, so I am moving it into the map class itself as DrawFences(List<Fence>). The map then owns its own fence elements. Passing null clears them. The fleet page's block becomes one call to it, and its field and the Controls.Maps using go away.

One catch is that the history page may clear the map's elements while it rebuilds a day, when it draws a new route polyline. If that happens the fences would vanish while the button still shows "on". So DrawMapObjects, which already reloads Pins, will also put back any stored fence that MapElements no longer contains. It checks before adding, so an element is never added twice. DrawFences ends by calling DrawMapObjects, which means it also refreshes the pins. That looks harmless, since the pins are rebuilt from the same markers. The new Microsoft.Maui.Maps using is needed for Distance.

A test should check two things. First, toggling fences on the history map adds the expected circles and polygons, and toggling again removes them all. Second, after a day is loaded and drawn, the fence elements are still there next to the route polyline.